The slot-section reader loops over a text file, using local names like strKu, strTemp and temp for the slot header string, the current line and the split pieces. These names say nothing about what they hold, so the loop that picks out a slot's ID, Firmware and command title/description lines is harder to follow and review than it should be. I want the locals in this loop renamed to describe what they hold, with behaviour left exactly as it is now: same matching, same lists filled, same exit on the next slot header.

Right now the method opens the file with a StreamReader and builds the exact header text "[Slot" plus the slot number plus "]" into strKu. Each line read goes into strTemp. Once isSlot is set, any line containing "[Slot" ends the loop. Otherwise the line is split on '=' into temp, and an "ID" or "Firmware" key overwrites loadedSlotID or loadedSlotFirmware. Any other line goes into modGETTitleList or offlineTitleList, chosen by useProtocol, and its text after the '=' goes into cmdDescList. The header check comes after the isSlot block, so the header line itself is never parsed as content. Nothing about this logic is wrong for the task at hand. The trouble is only that strKu, strTemp and temp hide what they stand for.

I'll rename strKu to slotHeader, strTemp to line and temp to parts. These are purely local variables, so no other code or file needs to change. I'm deliberately not taking the chance to fix quirks the comments already point out. A line without '=' gives an IndexOf of -1, and Substring then throws out of the method. A line containing "[Slot" anywhere ends the section, even "[Slot10]" when reading slot 1. Changing either of those would change behaviour, and this task is to rename only. I'm also leaving the Chinese comment and the existing English comments alone, apart from what the renames touch.

Since nothing observable should change, the useful check is a regression comparison. Feed a sample file with several slots, including two-digit slot numbers, ID and Firmware lines and ordinary command lines, under both useProtocol branches. Then confirm the same IDs, firmware strings, title lists and description lists come out as before. The comparison should also confirm that reading stops at the next slot header.